Typing a number above the signed 32-bit range into a double-word input field (for example 4294967295) and pressing Enter fails, and nothing reaches the PLC. Such fields should accept the full unsigned double-word range and write the matching four bytes, while negative values keep working as before.

On Enter (key 13), the handler converts the field text with CInt before it calls Modul_LND.writeDintLND. writeDintLND also takes its value as Integer. For a double-word tag, the input filter probably lets values up to 4294967295 through. CInt overflows on anything above 2147483647, so the write fails before any bytes are built. The cause is the Integer type on the path into writeDintLND, not the filter. So I widen the value to Double both at this call site and in writeDintLND's signature. Double covers both the unsigned maximum and the negative minimum. Existing callers that pass Integer still widen without trouble.

I still need to check conv_di2by. It must take this Double and produce FF FF FF FF for 4294967295. It must still give 80 00 00 00 for -2147483648, since the existing Gross case depends on that. A test should type an overlong value into a DWort field and assert two things: the field text clamps to 4294967295, and the four bytes at address 10 are all FF. The existing assertions for Zahl, Wert, Gross and Text should stay unchanged.